Several location-history lookups and usage averages give wrong answers. Asking which asset is currently installed at an address and position, or where an asset currently sits, returns the removed-but-never-installed rows instead of the live installation. The lookup by service date leaves out installations that are still in place. Average cycle usage, both normal and high, divides by one more read than it counted and can count the current meter's reads twice. Water-meter usage between two reads is asked for over a backwards date range. All of these should give the correct results.

The filter for the current installation is inverted in two places. Near the top, probably in GetCurrentAsset, the operatives ask for InstalledDate Is "null" and RemovedDate IsNot "null". That matches a row that was removed but never installed, which is the opposite of current. The lookup by AssetKey further down has the same inversion, written with DBNull.Value instead of the string "null". Both should ask for InstalledDate IsNot null and RemovedDate Is null. I am keeping each call's existing way of passing null. Changing one to match the other would alter how the data layer is called without fixing anything, so I only correct the operators and reword the comments.

The service-date lookup has a nested OR group, op2, whose own comment says the asset must be "either not yet removed or removed after it". The second term, however, is RemovedDate IsNot null. ORed with RemovedDate GreaterThan the date, that makes the group mean "has any removal date", so installations that are still open are dropped. Changing it to Is null makes the code match the comment. The InstalledDate LessThanOrEqual term and the nesting with Concatinator.Or stay as they are.

In GetAVGLastNCycleReads and its high-usage counterpart, the code first counts the current meter's reads. It then walks the location history and calls CalculateLastNCycleMeterUsage (or the high variant) for each earlier asset, stopping once iReadingCounter reaches p_iNoCycleReads. Nothing in that walk skips the current meter, so its reads can be added a second time. I am adding a check after the existing break that continues when itemOLH.Asset.AssetKey equals iCurrentAssetKey. I prefer that to filtering the current asset out of the query, because the history collection is probably shared with other callers. The final division uses iReadingCounter + 1, which understates the average. By the comment's own example, three reads summing 90 give 22.5 where 30 is meant. I am dividing by iReadingCounter and keeping the guard that gives 0 unless more than one read was counted, so a single read still averages to zero.

The two water-meter usage calls build their range as dtCurrRead.AddDays(1) to dtPrevRead, so the start falls after the end and the range is empty or backwards. The intended window runs from the day after the previous read to the current read. Adding a day to the previous read keeps that day from being counted twice across consecutive periods. I am fixing both the normal and the high-usage call the same way. The existing check that both dates are set stays in place.

Alongside this, the per-component window in another collection is reset to the caller's dates on each pass, so one asset's clipped dates no longer carry over to the next. The host parameter converter can also build a DataTable with named columns, which tests can use to pass shaped tables. Any other callers that rely on the inverted current-asset filters probably still need a look, since they may have worked around the old results.

Tests should check that the current-asset lookups return the row with an install date and no removal date, and ignore removed rows. The service-date lookup should include an open installation as well as one removed after the date, and exclude one removed before it. The averages should give 30 for three reads summing 90 and 0 for a single read. With a meter swap, the current meter's reads should not be counted twice. The water-meter usage should be computed over the previous-plus-one-day to current-read window.